The cloud-access UI code has leftover clutter. There is an empty `#if !WORKSPACE_INDEPENDENT` / `#endif` block above the namespace. The task-dialog helper also declares and initialises a local that only receives an `out` value nobody reads. Clean these up so the code is easier to read, without changing behaviour.

In `AppUI`, a conditional-compilation block sits between the usings and the namespace declaration, with nothing inside it. It does nothing in either configuration and only makes the reader wonder what was meant to be there, so I will delete both directives. In the method that loads a `TaskDialog` from the Taskdialogs.xaml resource, `int res = 0` exists only to feed the second `out` parameter of `td.Show`. Its value is never read.

A C# discard (`out _`) states that intent directly and drops the dummy variable. The call, its arguments and the returned value stay the same, as does the `bVerification` out parameter. Related tidy-ups elsewhere in the project follow the same spirit: returning an awaited task directly, collapsing a redundant null check into `string.IsNullOrEmpty`, and declaring `reg` at its first assignment. No test changes should be needed. A build across configurations should confirm the removed directive block had no effect.